In the admin link list, each link's title goes into the page exactly as stored. A title containing characters such as <, > or & breaks the surrounding markup or shows up wrong. Titles should always display literally, as typed.

Right now the row builds its anchor with string.Format, passing info.Unique.ToString() and info.Title straight into the HTML template. If the row is under 48 hours old, it then appends the &nbsp; and New.gif image markup. The title is the only free-text value in that anchor, and nothing escapes it, so any markup characters it holds are read by the browser as HTML. I would rather encode at the point of output with HttpUtility.HtmlEncode than clean titles when they are saved. Stored data stays untouched, and whatever else reads it can decide on its own escaping.

The encoding has to wrap only the title argument. The &nbsp; and image markup are added after the format call and must stay raw, or the "new" icon will show as text. The file needs a using for System.Web. The banner, news, category and blog controls build titles the same way and probably need the same fix.

A test should render a title such as <b>A&B</b> and confirm it appears literally inside the anchor, and that a recent entry still gets its icon.